The data manager no longer matches the host contract it is built against. Hosts, including the test host that queues operations and runs them in order, now work with the `PelroZoAction` delegate, and the packed-file stream type names disk-backed streams differently. This file still uses the old action type and the old member, so it does not compile against the rest of the library. It needs to match the current names so the library builds again. Chart loading, unloading and status reporting should behave exactly as they do today, and a test host should be able to drive them.

The manager hands all of its deferred work to the host through `host.EnqueueOperation`. Background status start, update and finish are each wrapped in an action delegate. So are adding world terrain, timing the chart load, the final `PopulateRadioServices` and `OnPackagesChanged` step, and the per-package add and remove delegates that `GenerateAddDataDelegate` builds for each entity package kind. `EnqueueQueue` copies a list of these actions into an array, clears the list, and enqueues one delegate. That delegate calls `MapData.BeginChanges` and then runs each action in turn. All of these are currently typed as `SkyDemonAction`. Separately, when the manager reads packed files it picks `PackedFileStreamType.File` for a `FileStream` and `Memory` for anything else.

The host side now takes `PelroZoAction`. The test host's `EnqueueOperation` and `RunOnUIThread` both use that type, so the interface this file calls must use it too. Two distinct delegate types are not interchangeable in C#, even with identical signatures. Every local, list, array, return type and `new` expression here therefore has to carry the new type, or the calls to `EnqueueOperation` fail to bind. The stream type enum is in the same position: the disk-backed member is probably now called `Disk`, and that needs a look in its declaration before I change the one selection in the packed-file reader.

I could keep the old name as a second delegate type and convert at the boundary. That would mean wrapping every action before it reaches the host, and it would leave two names for one idea. A using alias would hide the mismatch inside this file only and confuse anyone reading the host code alongside it. The direct replacement is mechanical, changes no behaviour, and keeps one vocabulary across the manager and its hosts. I'll rename everything in place: the `GenerateAddDataDelegate` return type and its three cached geography locals, `lastAction` in `AnalyseCharts`, the `outerLoadQueue` list, the `EnqueueQueue` parameter and its array, and the loop variable that invokes each action.

Nothing about ordering or flags should move. The status operations and the load operations still pass `false` as the second argument. The two `OnPackagesChanged` enqueues still pass `true`. The unload path still enqueues each remove delegate when on a background thread, and takes its other branch otherwise. `EnqueueQueue` must still copy to an array before clearing, because the delegate runs later on the host and must not see an emptied list. The `.LAND.SKG` check still comes before the wider `.SKG` and `.SKG2` match. A geography package whose name ends in none of these still falls through. The null return for an unrecognised package still means the loading callers skip enqueuing.

Other places that construct or accept the action type probably need the same treatment, along with the new types this delegate feeds, and I'll search the project for remaining `SkyDemonAction` and `PackedFileStreamType.File` references. The file-versus-memory choice also matters beyond naming. A chart handed to the loader from a buffer should still be read as `Memory`, and one opened from disk as the renamed disk member.

A test built on the queueing host should load a chart and call `RunOperations`, then check several things. The entity packages should land in their managers, and the packages-changed event should fire. Radio services should be populated only after the queued adds, since the host runs operations in the order they are enqueued. Setting `AcceptCharts` to false should keep the chart from being loaded. One case should load from a memory stream, so the memory branch is exercised. Another should unload a chart and confirm that the remove delegates undo what the add delegates did.